The form's validation stores each field's per-field result in a class-level field. Nothing outside the loop needs that value, and sharing it across the whole form invites confusion and stale state. The result should be confined to the validation pass, with the behaviour left unchanged.

Right now validate() walks every NumericUpDown key in mappingNudStructD. For each one it asks validateVal for a verdict on getVal(nud.Value) and writes that verdict into the instance field tempBl. It then folds the verdict into valid with &= and, when the field fails, sets that field's label in mappingNudLbD to STR_WRONG_VAL. The field's own comment calls it a temporary result for validate. It only lives at class level, so anyone reading the class has to wonder whether something else depends on it.

I'll drop the field and declare tempBl as a local inside the loop body. Inlining the call into valid &= isn't an option, because the value is needed twice: once for the aggregate and once to decide whether to write the error label. I still need to search the project to confirm nothing else reads tempBl. A test should check two things: several invalid fields all get their error text in a single call, and labels of valid fields are left untouched.